Several replies from the Playblazer server parse correctly only when their keys come in the order the server happens to use today. A profile whose active_sessions come before its other sections crashes the parser. So do a new-challenge reply whose wallet or bet comes before the other keys, and a challenge notification with no sender. A wallet reply whose wallet comes before its status loses the currency. In a bulk delete, a failure entry that lists its error first is not recognised. JSON key order is not guaranteed, so each of these replies should parse the same whatever the order of its keys.

The reply parsers in PB_Request read the JSON as a token stream. Several of them create their result object inside whichever branch they expect to see first, and later branches assume that object already exists. In the profile parse, the active_sessions branch dereferences tempKeyProfile. That profile is created only by the attribs, scores, wallet, picture_url or login_status sections, so a reply that starts with active_sessions throws on a null reference. The new-challenge parse starts with newChallReply as null and builds it lazily from the other top-level keys. The wallet and bet branches write to it without creating it.

For the profile I can create tempKeyProfile in the active_sessions branch when it is still null, the same way the other sections do. That keeps the existing lazy style and leaves profile creation as it is for every other key. For the challenge the simpler choice is to construct PB_NewChallenge up front. Adding a null guard to each branch would scatter the same two lines across many places. The lazy-creation checks still present in other branches probably become no-ops, so they can stay. I should still look at whether anything relies on newChallReply being null when no key arrives at all.

The notification parse has the same problem in another form. It creates challenge.from only when a "from" object arrives, then does the fb/guest mode check on challenge.from.mode without testing challenge.from. A new_challenge message that carries only custom data with sessid and score therefore throws. I only need to guard that condition with a null test on challenge.from. The notification should still be handed on with its session id, just without the copied fbId or deviceId.

The wallet parses for balance (r26) and for credit and debit (r27) fail more quietly. The status branch assigns the result of getStatusErrorResponse straight into resp_ht_26 or resp_ht_27. On success that result is null, so the branch then replaces the variable with a fresh getRequestResponseOk table. If the wallet object came first and its currency had been written into a table, that table would be thrown away. Also, the wallet branch never creates the table, so when it comes first there is nowhere to write. The fix is to read the status result into a local Hashtable and use it only for the error path. The ok table should be created only if it does not exist yet. The wallet and updated_wallet branches should create it too. An error status still sets the error flag and returns the error table.

In the bulk delete parse, the branch for a key equal to "error" calls r28.Read() before checking for a PropertyName of "error". The reader is already on that property name, so the extra read moves past it and the inner check cannot match. The failure's error is then probably never recorded, and the failed session shows up among the deleted ones. Dropping that read lets the existing inner logic see the token it expects. I should check the sess_id handling around it to confirm the failed id is then excluded whatever order its keys come in.

A test should parse each affected reply with reordered keys and assert the results. A profile with active_sessions before attribs should keep both the session id and first_name. A new challenge with wallet and bet before sess_id should keep the currency and bet amount. Balance and debit replies with the wallet before the status should keep "currency" and report no error. A new_challenge notification without "from" should still yield its sessId. A bulk delete whose failure entry lists its error first should return only the session that was really deleted. That last case needs the test helper to pass extraInfo.